Two problems in the DALI command tool. First, command 80 ("REMOVE FROM SCENE 0") is labelled with the "STORE" category, while commands 81 onward are labelled "REMOVE". Second, the routine that queries devices and writes the results to a file silently ignores every error. A file access or bus failure then looks like success. Command 80 should carry the right category, and failures in that routine should be reported to the user.

The command table lists entries 64–79 as "STORE THE DTR AS SCENE n" with the category string "STORE". Entries 80–95 are the "REMOVE FROM SCENE n" commands. Entry 80 still has "STORE", probably a copy-paste slip at the boundary, while 81 onward have "REMOVE". Anything that groups or filters commands by that last field would misplace command 80. The fix is to set it to "REMOVE". Its opcode 0x01/0x50 and flags stay as they are.

The query-and-write routine wraps its whole body, from building the path from Environment.CurrentDirectory to closing FileStream, in a try with a bare catch { }. Any exception vanishes. I'll catch Exception instead and hand it to DisplayException(Name, err), which I expect is the form's existing error reporter. I'll still check how it is used elsewhere. Rethrowing is not an option, because this probably runs from a UI handler. I'll update the comment to say failures are shown.

The comment also notes that the writer never closes if a query throws after the file opens. That leaks the handle until collection, and a using block or a finally would address it. I'm keeping this change focused on surfacing errors, so I'm not claiming that part is solved.

A test should confirm that command 80's category reads "REMOVE". It should also confirm that an unwritable directory or a failed query now produces a visible error message.